In the epilogue letter, an @ in the localized text is shown as a line break, but the typewriter effect only waits the normal character delay there. Line breaks written with @ should pause as long as a real newline, so the letter's pacing reads naturally.

The loop over letterString turns each @ into "\n" before adding it to Str, but the delay switch still tests the original character _l. A "\n" case picks typeDelays[_d][3], and @ never matches it. An @ therefore falls into whichever branch handles ordinary characters, so breaks written as @ run on without the pause a newline gets. The old comment even describes this mismatch.

The smallest fix is to map @ to "\n" in the switch expression itself. I could instead reassign _l to "\n" inside the @ branch, but _l may be used after the switch, probably, so I'd need to check that first. Changing only the switch key leaves every other use of _l alone. A literal "\n" in the text behaves as before, and so do commas and other punctuation. A test should confirm that an @ gets the same delay as a newline, and that other characters keep their existing delays.